Several local variables in the line-drawing and light-step code have names that do not match what they hold. In the tail-rotation routine, `previousPart` actually holds the new tail and `nextPart` holds the cell before it. The light-step loop bound is called `tmp`. These names made a comment necessary just to warn readers. The names should say what the values are, so the code reads correctly without that warning. Behaviour must not change.

In the routine that rotates the line's tail image, it returns early when the line has fewer than 2 parts. Otherwise it takes `line[line.Count - 1]` as `previousPart` and `line[line.Count - 2]` as `nextPart`. It then compares row and column to rotate the tail's image Down, Up, Left or Right. The names are backwards, and the comment "Despite the names…" exists only to say so. I'll rename the last element to `lastPart` and the one before it to `previousPart`. Then the name `previousPart` means what it says, and the comment shrinks to a plain statement of intent. I have to be careful because `previousPart` keeps its name but moves to the other element. Every comparison and every `RotateLineImage` call must be updated together, so the receiver stays the last part and the direction mapping is unchanged.

Further down, `tmp` is `_lightUsedCount * 4 + lightMissCounter` and serves as the loop bound. I'll call it `stepCount`. I'll keep the note that `lightMissCounter` is always 0 there and not touch the arithmetic. The same clean-up probably belongs alongside it in other files, such as a comparer and dot-count helpers with misleading names, and I'd check their call sites. No new tests are needed for a pure rename. Any existing check should still show that a horizontal or vertical final step rotates the tail toward its predecessor exactly as before.